The photo-saving routines in the shared `Public` class still rely on scattered older helpers for three jobs: reading a file's extension, building a random file name, and turning a configured site path into a physical folder. The rest of the class is being moved onto one common set of helpers. These routines should follow, so the whole class resolves paths and names files the same way. Saved photos must keep the same behaviour: the big and small images share one random name with the original extension, and each is written to its own configured directory.

Right now both the thumbnail-saving routine and `SaveLocalPhoto` call `GetFileExtName` on the temporary upload. They then build the stored name by adding `GetRandomString(true)` in front of that extension. In the thumbnail routine they also resolve `photo.BigPhotoPath` and `photo.SmallPhotoPath` through the `GetFilePath()` string extension. The neighbouring methods in this class are dropping their calls to `Oblelor.File.Action`, `Encrypt` and `PublicFunc` in favour of members of the now-partial `Public` class and helpers such as `ResponseHelper`. These two methods would be the last to still go through the old naming and path helpers.

I'll switch to `GetExtension`, `GetRandomName(extension)` and `SiteHelper.MapPath`. I could keep the old concatenation and only swap the extension lookup. Letting one helper own the random-name format is cleaner, though, and it keeps every upload path producing names the same way. The one thing to check is that `GetRandomName` adds the extension exactly as the old code did, including the leading dot. It probably does. I also need `SiteHelper.MapPath` to return a physical folder with no trailing separator, because I still append "/" and the name. The control flow stays as it is: `result` is still the big image's name, and the upload is still deleted only after both `SaveSpecialImage` calls succeed.

A test should confirm a few things. The returned name keeps the upload's extension. The big and small files land under the mapped big and small directories with the same name. The temporary file is gone after a successful save. `SaveLocalPhoto` should return a name in the same format.